The conversion factor written into the Opex spreadsheet is computed against the wrong quantity. It uses the Opex-units category and Person_per_Day, but the formulas need a gas surface flow factor going from the default unit to MMSCFD. As it stands, the exported sheet produces incorrect values.

Right now the code reads the default unit of the OpexUnits category and converts one of it into Person_per_Day. That factor goes into a named cell so the formulas further down the sheet can refer to it. The cell is supposed to scale gas flow, though, which means the number it holds is a person-per-day ratio where a flow factor belongs. The cause is that the wrong category and target unit were chosen. My fix takes unit1 from the default of QUnitCategoryID.GasSurfaceFlow and converts it to QUnitID.MMSCFD within that same category. The category passed to Convert has to match the category of unit1, or the conversion is meaningless.

Only the category and target unit change. The variable names and the way the factor is placed in its named cell stay the same. The downstream formulas that reference that cell probably assume MMSCFD, and I should check that. I also need to check whether anything else in the sheet still depends on the old Opex factor. For a test, I'd set a non-MMSCFD default for GasSurfaceFlow and assert that the named cell holds the matching conversion factor. When the default already is MMSCFD, the cell should hold 1.